The GAM external-object wrappers in briberio (OAuth 2.0, WeChat, Apple, SAML 2.0, Trusted, the GAM helper and others) each turn the library's error or description list into a GeneXus collection. Each then casts the converted result before handing it to the collection, and the cast is written differently from file to file. One wrapper even uses a form that quietly yields nothing when the types don't match. I want every wrapper to hand the converted list to its collection the same way, with no casts, so that a type mismatch surfaces as a build error rather than as an empty or broken Errors or Descriptions collection.

Today every wrapper follows the same pattern. It gets a List<GAMError> or List<GAMDescription> from the external reference, through an out parameter, GetErrors() or the Descriptions getter. It passes that list to CollectionUtils.ConvertToInternal along with the generic list type. It assigns the result to ExternalInstance on a freshly built GXExternalCollection of SdtGAMError or SdtGAMDescription. Between the conversion and the assignment there is always a cast to IList, but in at least three spellings: the plain (System.Collections.IList) prefix, a short (IList) prefix in the Apple wrapper, and a parenthesised form in the SAML wrapper. The GAM helper's ValidEmailSyntax is the odd one out, because it uses "as System.Collections.IList".

That last form worries me most. If the converted object ever isn't an IList, "as" gives null and ExternalInstance ends up empty with no complaint. The explicit casts would at least throw at runtime. Either way, the casts only exist because the conversion result and the ExternalInstance property don't share a declared type. The cleaner fix is to make those two types line up and drop the casts. Standardising on one cast spelling would keep the runtime conversion and the silent-null risk in the helper. Assigning directly lets the compiler check the types in every wrapper.

This only compiles if ConvertToInternal's declared return type is assignable to ExternalInstance. I need to confirm that in CollectionUtils and GXExternalCollection, and adjust whichever side needs it. That is probably among the other files touched. I also need to sweep the remaining GAM wrappers for every variant of the pattern. That means the IList cast, the parenthesised cast and the "as" form, including places that use the short IList name through a using directive, so that none is left behind. The OAuth 2.0 wrapper has four sites: SetUserInfoProperty, RemoveUserInfoProperty, GetErrors and the Descriptions getter. The other wrappers have the same kinds of sites.

A test should call a wrapper method that fills Errors, such as SetUserInfoProperty, RemoveUserInfoProperty or ValidEmailSyntax, with input that yields at least one library error. It should assert that the returned collection is non-null, has the same count and holds SdtGAMError items in the library's order. It should do the same for the Descriptions getter with SdtGAMDescription. An empty library list should give an empty collection rather than null. The whole set of wrappers also has to build cleanly.